The chart axis, strip and constant-line wrappers read colours back by calling the colour type's own packing method directly, and other helpers do the same. Colour-to-int packing should go through one shared conversion so every place reports the same ARGB value.

The getters here (LabelForeColor, LineColor, the strip's Color and the constant line's Color) return (int)x.ToUint() on a Xamarin.Forms colour. The setters go the other way with Color.FromUint((uint)value). The same direct call appears in the chart palette getter, the busy-page colour setup and the resource lookup helper. Each caller depends on the colour type's own packing, so there is no single place to fix or adjust the conversion. I will route every getter through LayoutBuilder.ToUint instead. It probably already serves as the layout code's conversion, but I still need to check that it exists and takes a Xamarin.Forms Color. I prefer that over a local extension or helper in this file, because the other files need the same conversion and should share it.

The int cast stays at each call site, so wrapping is unchanged. Any colour with alpha of 128 or more comes out negative, and opaque white becomes -1. A test should pin down a round trip: setting a colour through the int setter and reading it back must return the same int for opaque, translucent and transparent values. It should also check that the palette getter agrees with the per-axis getters.